Setting a world surface's SurfaceType to Lines, LineLoop, LineStrip or Polygon does not read back the same: the getter reports Triangles for all four. Callers that round-trip the surface type, or inspect it to decide how to handle the geometry, get the wrong answer. Every native surface type should map back to its matching managed value.

getManagedType converts the native InterMAPhics.WorldSurface.WorldSurfaceType into the managed WorldSurfaceType. It starts from WorldSurfaceTriangles and switches only over the triangle and quad native values. Lines, line loop, line strip and polygon fall through to that default, and the existing comment admits it. The cause is plain: those four members have no case. The managed enum clearly has matching members, since the comment talks about setting SurfaceType to them. So the fix is to add a case for each one, written in the same braced assign-and-break style as the existing cases, and to keep Triangles as the default for anything unlisted. I'm keeping the switch rather than casting between the enums, because a cast would depend on the two enums having the same numeric values, and I haven't checked that.

I'll also update the comment so it only says that Triangles is the fallback. The setter that goes the other way probably maps these four already, but I still need to check that it does, or the round trip stays broken. A test should set each managed type in turn, including the existing triangle and quad ones, read it back, and assert that the value comes back unchanged.